In the timeline save routine, the variable that holds the My Pictures folder is called `fname`, as though it were a file name. That misleads anyone reading how the save path is built. The name should say it is a directory. No behavior should change.

In `save()`, the result of `Environment.GetFolderPath(Environment.SpecialFolder.MyPictures)` goes into a string called `fname`. Later it is passed to `Path.Combine` with "timeline-" plus the UTC timestamp and ".zip" to form `savepath`. So the value is a folder, and the actual file name is built separately. The name `fname` suggests the reverse, which makes the path assembly harder to follow. I'll rename it to `dir`. That matches what it holds and sits naturally beside `savepath`. The same kind of misnaming is being cleaned up elsewhere: the slice writers store the first frame's timestamp in `lastTime` and now call it `firstTime`.

This is purely a rename. The two places that use the variable, its declaration and the `Path.Combine` call, must both change together, or the file won't compile. The zip name format, where the file is saved, and the later `FileInfo` on `savepath` all stay the same. No new test is needed. It's enough that the project builds and that a saved timeline still ends up in My Pictures under the same name pattern.